The capture sidebar's device code reaches shared services through several different handles: a local `Api` member for the capture API, a bare `Settings` member, and a per-control `toolTip`. Other UI files each keep their own aliases for the same objects. The ownership is hard to follow, and it is easy for one control to end up with a handle that differs from the one the rest of the app uses. I want this file to reach the capture API, settings and tooltips through the single application-wide access point that the other controls are moving to. Behaviour must not change.

Today the device part of the sidebar subscribes to about fifteen events on `Api` in InitApi_Device: device added and removed, initialized and released, statistics, dropped frames, signal state, input and output format, preview start and stop, timeshift, snapshot and aspect ratio. ReleaseApi_Device unsubscribes each one with a freshly built delegate, which works because delegates compare equal by target and method. The same `Api` handle is also used for tracing, for reading the device name and type, for requesting the input format, for setting brightness, contrast, saturation and hue, and for releasing the device on suspend. Picture settings are read through a bare `Settings` member. Meanwhile `Game.Settings.CurrentDeviceIndex` is already used alongside `Api`, so the file mixes two ways of reaching shared state.

The cause is that each control grew its own references: `Api` here, `myApi` and `myStateManager` in the overlay code, `GameCaptureMain.videoCaptureDevice` and `GameCaptureMain.globalState` in the device picker, `Config.current` and `State` in the preview code. The related files are being moved to `Game.VideoCaptureApi`, `Game.Settings`, `Game.CaptureStateManager` and `Game.ToolTips`, so this file should do the same. I will replace every `Api.` call with `Game.VideoCaptureApi.`, the picture-settings read with `Game.Settings`, and the two `toolTip.SetToolTip` calls for buttonDeviceSettings and advancedButtonLowFps with `Game.ToolTips.SetToolTip`.

I am choosing a mechanical substitution. A local property that simply returns `Game.VideoCaptureApi` would keep the edit small, but it would keep the indirection that makes ownership unclear, and the other files are dropping their aliases outright. Keeping `Api` would also leave two spellings for one object. The handler method names keep their `Api_` prefix, because renaming them buys nothing and would widen the change.

The main risk is event symmetry. Every `+=` in InitApi_Device needs a matching `-=` on the same object in ReleaseApi_Device. If one side pointed at `Game.VideoCaptureApi` and the other at an old handle that is a different instance, the removal would silently do nothing and the handlers would leak. Both methods therefore have to move together, covering all fifteen pairs. The `Game.VideoCaptureApi` property must also return the same instance on every call, not a fresh wrapper. That needs a look where it is defined. The contrast tweak in ReapplyPictureSettings keeps its arithmetic exactly: it multiplies by 1.01 when the flag is set and truncates with the int cast. Device_GetName still receives the 256-character StringBuilder's capacity.

Other things still need checking. Are the old `Api`, `Settings` and `toolTip` members declared elsewhere in this partial class, and used anywhere else? If they become unused they should be removed, or the designer file cleaned. The tooltip component may carry settings such as delays that `Game.ToolTips` does not share, so I should confirm the shared instance is configured the same way. Code that does the initialization has to run after `Game.VideoCaptureApi` and `Game.Settings` are set. The device picker already guards on `Game.Settings == null`, which suggests the same timing concern may apply here.

A test should pin down that InitApi_Device followed by ReleaseApi_Device leaves the API's event invocation lists exactly as they were before. It should also check that a device-added or dropped-frames event reaches the sidebar handlers once after init and not at all after release. Further checks: ReapplyPictureSettings with the flag set writes 101 for a stored contrast of 100 and 99 for 99, and the suspend path calls Device_Release only while `_windows10PowerModeChanging` is true.